When the same tracker is found twice without being lost in between, it ends up listed twice in the shared found list. One lost event then leaves a stale entry, so the tracker still looks found. Each tracker should appear at most once, with the newest found last.

Right now the found path fires OnForL and Glob_OnForL with true, then appends this handler to DIYTrackerHandle.allFound. The doc comment says each found adds one entry and each lost removes one. That only balances if found and lost always alternate. A repeated found, for example when tracking flickers or the found callback fires again, adds a second entry. A single lost then removes only one of them, and the handler stays in the list as if it were still found.

I considered checking Contains and skipping the add. That would keep the list free of duplicates, but the newest-found handler would no longer be last, and callers treat the last entry as the newest. So I remove the handler first and then add it, which moves it to the end. Remove does nothing when the handler is absent. I still need to check that the lost path removes the entry and that the comment matches. A test should find A, find B, find A again, and then expect the list to be exactly B followed by A. After a lost on A, it should be exactly B.